Several identifiers across the Unity scripts are misspelled. Examples are "OnEnbleShow" in PerPK, "SwitchSence", and "RandPKSucessInit". The typos make the code harder to read and search. Every misspelled name should be corrected consistently, and behaviour should not change, including the delayed calls made by name.

In PerPK, OnEnable schedules a method with Invoke("OnEnbleShow", 0.1f). That method resets playerLv and walks MainLoad.PlayerLv_Data. The name is a typo for "Enable". Because Invoke resolves the method by its string name at runtime, the compiler does not link the string to the method. If I rename the method and leave the string alone, or the other way round, it still compiles. Unity would then only log a missing-method message at runtime, and the refresh would quietly stop running. So the method declaration and the Invoke string have to change together to OnEnableShow. nameof would catch this kind of mismatch at compile time. I'm keeping the plain string to match the existing style, as MainLoad does with SwitchScene.

Other identifiers are being fixed alongside this one, such as MainLoad's RandPKSucessInit. Any code that references a renamed public static probably needs updating in the same pass, and I still need to search for those references. I should also look for other Invoke, CancelInvoke or SendMessage strings that name the old methods. To check the result, I can enable the PerPK object and confirm that the display still refreshes after the short delay.